When a scanned payment comes back as "waiting for payment", pressing Enter in the auth-code box again starts a second charge and a second polling loop. The fee sent in cents is also sometimes off, because of float rounding. A pending payment should block new submissions, and amounts should convert to whole cents.

Today Auth_code_txt_KeyPress reacts to every carriage return. When the reply's first field is "0", it shows "等待支付", creates a local Timer, sets its interval to 5000 and starts it with queryS hooked up. Because that timer is only a local, the form cannot see that a query is already under way. Another Enter therefore sends a fresh request and starts another poller. Also, total_fee is built from Price * 100f with ToString, which can give strings like "1234.9999" instead of a whole number of cents.

My plan is to keep the timer as a field, create it with components so it is disposed along with the form, and skip the Enter handling while it exists and is Enabled. Rounding with Math.Round before ToString gives an integer string. The other payment forms probably need the same guard and rounding. A test should scan twice while payment is pending and assert that only one request and one poller go out.